Building a one-frame, non-animated sprite from a texture that is already loaded with SingleSpriteAnimation is clumsy. Callers must always pass a frame time, a frame count and a looping flag, even for a static image. Creating one from just a parent sprite and a texture should be enough, giving a single still, non-looping frame.

The Texture2D overload of SingleSpriteAnimation requires frameTime, numberOfFrames and looping, then chains to the shared constructor and sets SpriteSheet. Its trailing parameters (spriteEffects, startFrame, frameBorderWidth) already have defaults. For a static image, callers have to invent values with no meaning. I'll default frameTime to 0, numberOfFrames to 1 and looping to false. That describes a single still frame, and existing callers that pass all the arguments keep working. I'd rather do this than add a separate static-image overload, since the optional-parameter pattern is already in use here, and elsewhere in this round, such as the new defaults on RemovePhysicalSprite and DrawSprites.

One thing I still need to check is how the shared constructor and the update logic treat a frame time of 0 with one frame. Nothing should divide by it, and a non-looping single frame should just stay on frame 0. A test should build the animation from only a parent and a texture. It should then confirm there is one frame, no looping, that it stays on startFrame 0 across updates, and that SpriteSheet is the texture that was passed in.